When a level asks for more coins than it has free breakable bricks, the game freezes on loading, because coin placement never finishes. It should instead put a coin on every free breakable brick and carry on. Separately, closing the free-ball rewarded video without finishing it must not count as rewarded.

CoinPlacer loops coinsOnLvl times. For each coin, a do-loop picks a random brick until it finds a breakable one with no BonusScript in the child at childCount - 2. Once every breakable brick holds a bonus, that do-loop can never succeed and spins forever. The fix is to check before each coin whether any free breakable brick is left, and to stop placing if none is. I prefer that early break to capping coinsOnLvl at a counted number of free bricks. The check looks at the bricks' real state, so it also covers bonuses that were placed before the loop started.

The test sets coinsOnLvl to 1000 on level 1 and instantiates a copy of the placer so it runs again. It waits inside Task.Run with a timeout, so a hang fails the test instead of blocking the suite. It then asserts that every breakable brick has a BonusScript in that child slot. In the free-ball test I also call onRewardedVideoClosed(false) and assert that IsRewarded() stays false. The Advertising side of that still needs a look.